The action that prefills position values from a Silverlight object's container crashes with a null reference when the definition's runtime instance is not a containable visual. As the nearby comment intends, it should quietly skip the prefill in that case.

The current code builds `container` in one chained expression. It casts `silverlightObject.Definition` to `DesignLocalCompositeDefinitionVM`, takes `RuntimeInstanceId`, casts that with `as` to `IFWContainableVisualVM`, and then reads `ContainerInterface` straight off the result. When the runtime instance is not an `IFWContainableVisualVM`, the `as` gives null and the member access throws. The `if (container != null)` check afterwards never gets a chance to run. The comment says that case should produce null and skip the prefill, but only the last cast, the one to `IIFWContainerWithPosition`, actually behaves that way.

I'll split the expression. The containable visual goes into its own local, and `ContainerInterface` is read only when that local is non-null; otherwise `container` is null. That makes both cases the comment describes fall through to the existing null check, so nothing inside that block needs to change. The outer cast to `DesignLocalCompositeDefinitionVM` still uses `as` and is dereferenced directly, so whether that can be null probably needs a separate look. A test should use a runtime instance that is not a containable visual and assert that no exception is thrown and no prefill happens. A second test should cover a containable visual whose container does not implement `IIFWContainerWithPosition`.